Several provider integrations (SigCorpAbrasf, Supernova, Tecnos, SiapSistemas, VilaVelhaWs, SpeedGov) each carry their own batch-query wrapper that only forwards to the shared ABRASF implementation with reordered arguments. These copies should go, so batch queries rely on one common path that is easier to maintain.

In SigCorpAbrasf, the `ConsultarLoteRps` shadow takes `numeroLote, protocolo, codEmpresa` and just calls `AbrasfWs(Of SigCorpAbrasf).ConsultarLoteRps(codEmpresa, protocolo, numeroLote)`. It adds nothing except a different parameter order. Supernova and Tecnos repeat the same pattern. SiapSistemas, VilaVelhaWs and SpeedGov forward to their base class in the same way. Every copy is boilerplate that has to be kept in sync by hand, so I am deleting the shadows rather than pulling them into a helper.

The risk is the argument order. Any caller that reaches these classes with the old `(numeroLote, protocolo, codEmpresa)` order would now hit the inherited member, which probably expects `codEmpresa` first. I still need to check every call site and make sure the dispatch resolves a base `ConsultarLoteRps` for each provider. In SiapSistemas and VilaVelhaWs the `Imports` also become unused and can go. A test should confirm that a batch query for SigCorpAbrasf, and for each other provider, still sends the right company, protocol and batch number.